The engine's framework prefix is being renamed from "Renlarel" to "Oct" across the codebase. That covers the base behavior class, the data initializers, the save interfaces and attributes, and the settings and UI asset keys. MirroredStaticCharacterCosmetic still refers to the old Renlarel names, so it will not compile once those types go away. It needs to follow the rename like its sibling cosmetic classes do.

Right now MirroredStaticCharacterCosmetic takes a RenlarelDatGlobalInitializer in its constructor and passes it to StaticCharacterCosmetic. In SpawnBehavior it calls RenlarelBehavior.InstantiatePrefab twice on the same prefab, which gives two CharacterCosmeticBehavior copies (instAgain and instAgainAgain). Each copy gets its cosmetic and instance set. StaticCharacterCosmetic, MouthCharacterCosmetic and SkinnedCharacterCosmetic now take OctDatGlobalInitializer. The base constructor signature is changing underneath this class, and the old RenlarelBehavior name is going away along with it. So I only need to swap the names: the constructor parameter becomes OctDatGlobalInitializer, and both prefab calls become OctBehavior.InstantiatePrefab. The two-copy spawn logic and the setup of each copy stay exactly as they are.

I won't keep alias or typedef shims for the old names. The rest of the codebase renames the types outright, and a half-migrated state would just leave two names for the same thing. Other references still need a sweep, such as data files that name initializer types. Those are probably handled elsewhere in the same rename. The test that matters is that the project compiles and a mirrored cosmetic still spawns two behaviors on a character.